The Escape format for PDF literal strings currently escapes only parentheses and backslash. A raw carriage return in the data is written as-is, and PDF readers normalise end-of-line bytes inside literal strings, so the string can read back differently. Carriage returns should survive a round trip unchanged.

In the StreamFormat.Escape branch, a '(' , ')' or '\' gets a preceding backslash, and every other byte goes out unchanged. Under PDF's literal-string rules, an unescaped end-of-line (CR, LF or CRLF) is read as a single LF. A lone CR therefore comes back as LF, and a CR before an LF disappears. The fix is to write CR as the two-byte escape \r: put out a backslash, then swap b for 'r' so the final WriteByte emits it. The octal form \015 would also work, but it costs more bytes, and \r is the standard named escape. LF needs no change, because a lone LF already reads back as LF. Swapping b happens after the backslash check, so the new 'r' is never escaped a second time.

The other escape writers use the same logic on an internal _buffer, and I am changing them the same way so that all paths agree. I am also correcting the comment, which says these three are the only escaped bytes. A test should check that CR becomes backslash plus 'r', that CRLF becomes \r followed by a raw LF, that parentheses and backslash are still escaped, and that other bytes pass through unchanged.